The Bitmap-to-PGM conversion stores each pixel's gray value in a local variable named bogusRed. The name is misleading, because the variable holds the averaged gray, not red. It also casts ToArgb() to int even though ToArgb() already returns int. Readers should be able to follow the conversion at a glance. Pixel output must stay exactly the same.

Today the conversion loop reads each pixel with GetPixel(j, i).ToArgb(). It extracts the red, green and blue bytes by shifting and masking with 0xFF and sums them. It then multiplies the sum by unitConvFactor (257), divides by 3, truncates to int, and stores the result masked with 0xffff. The accumulator is called bogusRed even though after the first step it holds the whole ARGB value, then the channel sum and finally the gray level. The (int) cast on ToArgb() is redundant. The name suggests a red-channel bug that does not exist, which is why I am touching this.

I will only rename the variable to gray and drop the needless cast. The repeated GetPixel calls could be collapsed into one Color fetch, but that belongs in a separate cleanup. I want this change to be purely cosmetic so the arithmetic is visibly untouched. The explicit PPMImage conversion drops the same redundant cast alongside. A test converting a small bitmap with known colours should still give the same 16-bit gray values, for example white mapping to 65535 and black to 0.